The two decorator handlers that draw the channel number and the part number onto the bitmap call their Font local "front". That is a misspelling of "font" and makes the code harder to read. Related spots across the project have the same kind of unclear local name. The wanted outcome is that these locals say what they hold, and that drawing behaves exactly as before: same font sizes, placement and colours.

The channel decorator creates a bold generic sans-serif font sized at the bitmap width divided by 20. The part-number decorator does the same with width divided by 40. In both, the font sits in a local named "front", which is then passed to DrawString. "front" reads like a position rather than a typeface. It also sits next to a Color local named "back", which makes it look like a foreground/background pair when it is not. Renaming it to "font" fixes the misreading. I could rename "back" as well, but it really is a colour derived from the background, so I leave it alone.

The rename is purely local. The using block scopes the font variable, and each handler uses it in exactly one DrawString call, so I rename the declaration and that one use in each method and nothing else. The rectangle offsets, the 0.15 height reduction, ImagingOps.BottomLeft and the brushes all stay as they are. I should still check that the new name "font" doesn't shadow a field or property named Font on the enclosing class, in case that name gets used inside the block. No behaviour changes, so the build and any existing rendering checks should pass untouched. If there is a test, the most it should confirm is that the decorated bitmaps come out pixel-identical to before.